The phone job tests cannot yet exercise the bottom-bar rollers, where the member picks the linked member to act for or the club location. Tests are wanted for booking on a linked member's behalf and for switching clubs, and those tests need a simple, shared way to choose a roller's value.

The shared test helpers in this file already cover reading an open alert's message through AlertText and reading the navigation stack through Stack. Nothing lets a test set a bottom-bar roller. One timetable test reaches into the RollersBottomToolbar's grid and clicks the third button directly. That ties the test to the layout, and it only opens the roller without picking anything. The new tests need to pick "Sam Morgan" from the roller labelled "AM" and switch "CEN" to "TORBETOR Harbour". They live in the trainer and timetable test classes, so I put one Choose helper here as internal static and call it from the others.

Choose works the way a user does. It taps the roller by its visible label and waits until PickerDialog is open and lists the item. Only then does it answer with that item. Waiting matters because the list dialog opens asynchronously, and answering too early would race. If the item never appears, the assertion carries phone.Screen() so the failure shows what was actually on screen. The callers then check what changed: the booked client_ids, the trainers or packages reloaded for the chosen club, and the timetable rows filtered by location.